The inventory's expand button disappears one row too early, so players top out at 10 slot rows instead of the intended 11 (3 default plus 8 extra). Players who pay or work for expansions lose one row. The cap should be exactly 11 rows. Two misleading comments should also be corrected, because they misdescribe the save format and the extract-popup handler.

In AddSlotRow the button is destroyed when GetSlotRowCount() >= 10, and the comment assumes the count is taken before the new row exists. But the count already includes the row being built. So the check fires on the seventh extra row, and the player ends at 10 rows. The intended ceiling is 11 rows: 3 defaults plus 8 extras. The smallest correct fix is to raise the threshold to 11 and rewrite the comment so it matches how the count really behaves. Moving the check after the row is added would also work, but it means more reordering than this needs. I should check whether any loading path calls AddSlotRow for saved rows, because it would need the same cap. A test should expand repeatedly and assert that the button still exists at 10 rows, is gone once the 11th row is built, and that the count never passes 11.

While I'm in this file, I'm correcting two comments that are wrong. GetEncodeData does encode the stack count: for stacks it goes into the level field through ItemInfo.GetLevel. Also, the extract popup doesn't stay subscribed. Its handler is replaced the next time that popup is shown. These are comment-only corrections, with no change to behaviour.